The custom marshalers in the Autodesk.Max wrappers name their ICustomMarshaler parameters A_0. These names say nothing in IntelliSense, docs or named-argument calls. Give the parameters clear names that say what each argument holds.

Each custom marshaler has a static GetInstance(string A_0) that lazily creates one shared instance and ignores the cookie. Each also has CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0), both with empty bodies, because marshaling allocates nothing. The unclear A_0 name sits on three different kinds of argument, so a reader can't tell from the signature what is passed in. The fix is a pure rename: cookie for GetInstance, managedObj for CleanUpManagedData, and pNativeData for CleanUpNativeData. The pNativeData name matches the one the ICustomMarshaler interface uses, which keeps CleanUpNativeData consistent with the interface.

Parameter names are not part of the runtime signature, so overriding, interface dispatch and the runtime's GetInstance lookup are unaffected. The one way this can break something is a caller using named arguments with A_0, which I still need to search for. The same rename has to go to every marshaler class in both the Autodesk.Max.Wrappers and Autodesk.Max.MaxSDK.Wrappers namespaces, including the unsafe variants, so no A_0 is left behind. A build check is enough here, along with a test that GetInstance still returns the same instance for any cookie.